In the EKBike tuning menu, the idle wheel torque slider sitting next to "wheelIdleTorqueGround" is bound to a bikeParam field named "wheelIdleTorque". That name no longer matches the in-air idle torque value it should adjust. The slider needs to edit the air value again so designers can tune it alongside the ground one.

The debug binding setup on EKBike registers a row of BindFloat sliders against bikeParam, bikeBody and the bike itself by field name. One of them uses the string "wheelIdleTorque" with a 0 to 50 range, right beside "wheelIdleTorqueGround". The air/ground pair makes it clear that this row is meant for the in-air idle torque. The parameter it should drive is now called "wheelIdleTorqueAir", so the old string no longer names the right field. Because BindFloat.Create looks the member up by its string name, the compiler can't catch the mismatch. The slider probably either fails to bind or edits nothing useful.

The fix is to point the binding at "wheelIdleTorqueAir" and keep the same range and flags. It still needs a check that bikeParam's type actually has that member, and a search for any other string-based references to the old name. A test should confirm that this menu item binds to the field that exists and that moving the slider changes the air torque value.